The bonus screen still shows the old diamond balance and draws a diamond icon from the megapower sheet. Meanwhile the bonus itself is now paid as cash. The amount shown should be the player's remaining cash, drawn with the cash icon from the menu texture, so the screen matches what the player actually receives.

Right now this screen prints "+25 diamond bonus!" and then calls drawDiamonds with CurrencyManager.getTotalDiamonds(). Inside drawDiamonds, the icon comes from DiamondTools.getDiamondRectangle(-1) and is drawn from g.megapower. The claim loop elsewhere now bumps g.cfg.cashBonus instead of calling addGameDiamonds. So the shown number would no longer move while the bonus counts down. I'll read the value from CurrencyManager.getRemainingCash(). I'll draw MenuGfx.cashIcon from g.img.menuTexture into the same destination rectangle, size * 2 wide by size high. Probably the cash icon has the same 2:1 shape, but I should check that it isn't stretched.

I'm keeping the helper's name and its nDiamonds parameter to keep the change small. The "+25 diamond bonus!" text stays untouched for now, though it probably needs rewording. A check should confirm that the shown number rises with each claimed unit and matches getRemainingCash after the claim. It should also confirm the icon renders from the menu texture.